The suspicious-startup diagnosis does not link a scheduled task launched from a temporary folder to its own scheduled-task entry in the startup list. Instead it looks among user startup entries, so such tasks usually end up with no "when" and no entry to search for. It also says they can't be switched off from the startup page, which is wrong. The tasks should be matched to their real scheduled-task entries so the user can find and disable them there.

In DottoreAvvioSospetto, the other items coming from a staging folder (those with DaCartellaDiPassaggio) are listed, up to QuanteSiElencano of them. Each one is looked up in Segnali.AltriAvvii by comparing v.Id to a.Nome without regard to case. The same matching also feeds SiSpegneInAvvio. Both places filter on TipoAltroAvvio.Utenza. These items are tasks, though, and their startup counterpart is probably an entry of type Attivita. Because of the wrong filter the lookup mostly comes back null. Quando and VoceDaCercare stay empty, and the task counts as impossible to turn off from the startup page.

I'll change the type filter to TipoAltroAvvio.Attivita in both spots and keep the name comparison as it is. Loosening the filter to accept either type would be the wrong fix: a user entry that happens to share the task's name could get matched and point the user at the wrong thing to disable. The two predicates have to stay in step. If they don't, the listed entries and the SiSpegneInAvvio verdict disagree. I'll also update the comment above the lookup.

Some edge cases stay as they are. Null entries are still skipped. If no entry matches, the fields stay empty. A matched entry with a PercheProtetto reason still gives "nessuna" and does not make SiSpegneInAvvio true. I still need to check that the code that builds AltriAvvii really uses the task name as Id for Attivita entries.

A test should have a staging-folder task with a matching Attivita entry, with the name in different case, and expect Quando and VoceDaCercare to be filled in and SiSpegneInAvvio to be true. A second case should have only a same-named Utenza entry and expect no match. A third should mark the Attivita entry as protected and expect SiSpegneInAvvio to stay false.